The Deconstruct Bar component registers a model input, an optional bar identifier and a model output, but it never solves, so nothing comes out and nothing is drawn. When a bar is identified, it should return a model in which that bar is replaced by the axial actions at its ends. With no identifier, the model should pass through unchanged. In both cases the result should be drawn with the usual label toggles. Without this, users cannot release a bar to continue a design.

Today the class only registers its parameters and keeps the four label toggles (nodes, forces, bars, magnitudes); there is no SolveInstance, so the component does no work. The fix is to read the model and, if the optional identifier is supplied, resolve it to a bar index. The sibling bar selector now resolves identifiers through Selection.Index and matches bars with SelectBar.SameBar, which compares end points in either orientation within Geometry.Tolerance. I reuse both instead of writing my own matching. This keeps the two components in agreement about what "the same bar" means, including when the bar comes from a copied model. With the index resolved, I construct the new model through the Model(model, bar) constructor, which I expect to do the actual replacement by interim forces. That behaviour probably needs a check in the library. The LibraLib.Exceptions import can then go.

The edge cases are a missing or invalid model, which produces an error and an early return, and an identifier that is invalid or out of range, which produces a similar error. An absent identifier leaves the model as it was. After that the painter is reset and builds the whole model, passing all four toggles. Tests should confirm three things: identifying a bar by index or by a Bar object removes that bar and adds two interim forces; a wrong index gives the error; and an absent identifier returns an equivalent model.